The callback interface through which the engine delivers error, status and warning events to every component has an opaque name, ibq41ap. Readers cannot tell what role it plays. It should carry a descriptive name across all components so the event-dispatch code is readable and consistent. Runtime behaviour must not change.

Each component implements the engine's callback interface explicitly. There are three methods: b(int, ibq41n) fires OnError, a(ibq41n) fires OnStatus, and a(int, ibq41n) fires OnWarning. Some components raise their handlers directly in these methods. Others forward to their own sink interface, such as IEventSink, ICoreEvents, IIBQEventSink or RInterface. The interface's name, ibq41ap, says nothing about its role, and the explanatory comments all repeat it. I want it renamed to EventSink everywhere it is implemented. Where it is qualified, such as nsda.ibq41ap or core.ibq41ap, the qualifier stays. The comments that mention it get updated too.

This is a pure rename. The member names b and a stay as they are, because renaming them would reach into the engine's call sites and widen the change. The interface declaration itself, and every file implementing it, must change at the same time, or explicit implementations will fail to compile. The main check is that everything builds. A test should confirm that error, status and warning events still arrive at handlers unchanged.